The image tools have nothing for Android-style nine-patch (.9.png) images or for padding an image onto a canvas. Users want five new tools: make a 点9图 from an ordinary image, do the same in bulk (批量点9图), copy the stretch rules of an existing .9.png onto other images (点9规则拷贝), add inner padding with a background colour (添加内边距), and put an icon on a background (图标加背景). Previews and exports in these tools must use the same pixel logic as the shared native core, so a single image and a batch come out the same.

RustApi is the managed gateway to the Rust core, and its pattern is settled. Each wrapper pins the input BGRA buffer with `fixed`, calls the native entry point, and returns null if the library or the symbol is missing. Where the core hands back memory, the wrapper copies it out through helpers like TakeBlob and TakeCanvas, or through a struct it frees itself. The class already has ParseNinePatch, whose result is meant to feed the padding render as guides. What it lacks is any wrapper for the nine-patch detect, render, slice, build and parse operations, or for padded rendering. The new UI controls need all of these.

I'll expose each native call as a small typed wrapper that follows that same shape, rather than redoing the geometry in C# with SkiaSharp. The batch tool, the single-image tool and the rule-copy tool all have to agree on how segments map and how the 1px marker border is written. Keeping that logic in one place inside the core is the point. The UI code can still use SkiaSharp for simple compositing, but the layout maths comes from Rust.

RenderPadded goes through ap_render and reads back an ApResult. I'll copy Width*Height*4 bytes out and call ap_free in a finally block so the native buffer is never leaked. A null return pointer becomes null. The guides are optional: when they are absent I pass the array with a null-forgiving operator and a length of 0, so the core has to treat a zero length as "plain image".

DetectMarkers gets one flat blob back and slices it into Top, Left, Bottom and Right by w-2 and h-2. That assumes the core always returns exactly 2(w-2)+2(h-2) bytes, or null when there are no markers. An image narrower or shorter than 2 pixels would break the slicing, so I need to check that the core refuses such input. RenderNinePatchSingle pins five arrays at once. For the non-nine mode the marker arrays may be empty, and a pinned empty array yields a null pointer, which the core must tolerate when nine is 0. RenderNineSlice and BuildNinePatch convert StretchSegment lists to NpSeg arrays through a small shared helper. That conversion relies on NpSeg being blittable with the A, B order the native side expects. ParseNinePatchSource reinterprets its blob as ints: baseW, baseH, the four paddings, then a count followed by pairs, once for horizontal and once for vertical. I'll note that layout in a comment, because it has to match the Rust encoder exactly.

Beyond these methods, the extern declarations for ap_render, ap_free and the np_* functions need to exist with matching signatures. So do the supporting types: PaddedResult, ApResult, NpMarkers, NpPixels, NpSeg, NinePatchStretch and ContentPadding. The new entries in MainWindow's tool list need their controls. AddToBg relies on a LayoutOnBackground wrapper, which still needs checking.

For tests, I'd check these things. BuildNinePatch followed by ParseNinePatchSource should round-trip the segments and padding at exportScale 1. DetectMarkers should return four arrays of lengths w-2, h-2, w-2 and h-2 for a hand-made marked image, and null for an unmarked one. RenderPadded with null guides should give an image exactly canvasW by canvasH, and with nine-patch guides it should come out 1px larger on each side. Every wrapper should return null instead of throwing when the core library is absent.